The typed biblio table carries a hand-written AddbiblioRow helper that does nothing but forward to Rows.Add. Tests across the suite call this helper. It should go away so the table exposes only standard DataTable row-adding, and every test must still compile and add citations the same way.

Today AddbiblioRow on the biblio table in the AlroNor dataset simply calls this.Rows.Add(row). It adds nothing beyond the standard API, so I am deleting it. Once it is gone, every call site breaks. In this file that means two tests: one that builds a book with Publisher "Ivison" and Date_pub "1858", and one that builds the "Ferns" book by Hooker. Both need to call ds.biblio.Rows.Add(book) instead. That keeps the exact behaviour, because it is the very call the helper made. I could keep a thin wrapper or add an extension method, but that would bring back the indirection I want to remove, so direct Rows.Add is the simplest choice.

Several other test files use the same pattern, including the ones that pass a "references" dataset or return the row from a helper. They get the same one-line swap. I should search the solution for any remaining AddbiblioRow callers, including non-test code, before deleting the method. No new test is needed. The existing tests already pin the behaviour down: after the row is added, StoreCitations assigns a Ref_key, and InsUpdRefAssignment depends on that key. They should pass unchanged.